The designer code for the copy-to-clipboard button does not build cleanly against the current Daltedor button API. It assigns the image list through a cast to object and uses a rotation state value the enum does not offer. The form should compile and show the button unrotated with its icon, as before.

Right now btnCopyToClipboard's InitializeComponent sets ImageList from imageListSmall cast to object. It also sets RotationState to DaltedorSimpleRotationState.NoRotation. The dialog buttons elsewhere in this namespace use DaltedorSimpleRotationState.None for the same "no rotation" meaning. Those are being moved to DaltedorSimpleRotationState.Normal, so the enum probably exposes Normal as the unrotated value now, and NoRotation most likely doesn't resolve. The cast to object is the other problem. The ImageList property is probably typed as an ImageList, so the cast either fails or hides a type mismatch. Assigning imageListSmall directly lets the compiler check the type.

I'll set RotationState to Normal to match the other forms instead of keeping a form-specific name. I'll drop the cast. ImageIndex, location, size and the other properties stay as they are. Other designer files still need a look for leftover NoRotation, None or object-cast uses. A test or a designer load should confirm the form builds, the button draws unrotated, and it shows icon index 1 from imageListSmall.